In the equality method of BoundingBox, the local that holds the cast value is called "triple", a name that fits neither a box nor its four type parameters. Readers stumble over it. The local should carry a name that matches what it holds, with equality behaving exactly as before.

The Equals override casts the incoming object with `as BoundingBox<T0, T1, T2, T3>`. It returns false when the cast yields null. Otherwise it compares minX, maxX, minY and maxY using the default equality comparer for each type parameter. The logic is sound, but the local is named `triple`, which is probably left over from some three-element tuple-like type. A bounding box has four components, so the name misleads anyone reading the comparison chain. I'll rename it to `box` everywhere it appears in that method and leave the rest untouched.

This is a pure rename within one method. The null check, the per-field comparers and the order of comparison stay identical, and GetHashCode is not touched. No callers or other files depend on a local name. Existing equality tests should pass unchanged: equal boxes, differing fields, null, a non-box object, and a box with different type arguments.